MLTracker computes the tracked target position in several places (the hit-test path, the no-target fallback, the smoothed tracking branch, and the camera-forward reset handler), and each one routes the value through a throwaway local called tmpPos before assigning it. The name says nothing, and the extra step makes these short blocks harder to read. I want this cleaned up so the intent is obvious, with targetPos behaving exactly as it does today everywhere.

Right now each of these spots builds a position from Camera.main.transform.position (or tr.position in the reset handler) plus mCastDistance times a direction and stores it in tmpPos. Three of them then copy it to targetPos, and the smoothed branch instead lerps targetPos toward it. In three of the four spots the local is written once and read once on the very next statement, so it adds nothing. I'll assign the expression straight to targetPos there: in the hit-test branch, right after the clamped mCastDistance is set; in the !mTargetFound fallback; and in the method that uses tr.forward before calling e.parentEpisode.OnEventComplete(e.uid). The order of evaluation doesn't change, and mCastDistance is set before it is read just as before.

The smoothed branch is different. There the cast position feeds Vector3.Lerp(targetPos, ..., smoothRate), and inlining it would leave a long, nested expression. I'll keep the local in that case but rename it castPos so it says what it holds, the point along the hand ray at the smoothed distance. The ray variables in the other branches stay, because their direction is still used. Nothing outside these methods touches these locals, so no other code needs to change. Behaviour should be identical. A quick check is enough: compare targetPos before and after for a fixed camera pose, mHandPos and mCastDistance in each path, including the lerp step.